The development environment editor's model gives no signal when its list of environments changes. When an environment is added, removed or edited through the bound list, anything observing the model (a view, a dirty flag, an apply button) cannot tell that the data changed without watching the list itself. The model should announce such changes in the standard .NET property-change way, like the other editor models, so the UI can react consistently.

Right now EnvironmentEditorControlModel builds a BindingList of DevelopmentEnvironmentModel copies in its constructor and exposes it through Environments with a private setter. It implements no notification interface, so a consumer has to subscribe to Environments.ListChanged directly and know the model's internals. The regex criteria model and the variable filter pattern editor model are getting the same treatment at the same time, so I want one shape across all three. Implementing INotifyPropertyChanged and forwarding the list's ListChanged as a PropertyChanged for "Environments", exposed as a public constant, lets observers use the usual mechanism and check the name without a magic string. The list instance never changes after construction, so there is no property setter to hook. I hook ListChanged once in the constructor, and that covers additions, removals, resets and item edits as far as BindingList reports them.

Edge cases: a null source yields an empty list that is still hooked. OnPropertyChanged checks the handler for null before raising. Every ListChanged kind maps to one generic notification, which is coarse but enough for "something changed". Whoever consumes the model, probably the editor control, still needs a look so it subscribes to PropertyChanged. A test should add, remove and edit an entry and expect PropertyChanged with PROPERTY_ENVIRONMENTS each time, and a test with no subscriber should show that nothing throws.